In story combat, each level word is asked only once per run, which is too little practice and makes fights short. Every word should come up twice in a run, once per pass, while the boss HP scale stays based on the number of distinct words.

Right now GetWord shuffles a temporary index list and sets _targetCount to the word count. It then sizes _levelWordsIndex to exactly _targetCount, so each index 0..n-1 appears once and a run asks every word once. The fix is to double the length of _levelWordsIndex rather than double _targetCount. _targetCount also scales the boss HP, and I want that scale left alone. Duplicating the words list itself would also break lookups that read through _levelWordsIndex.

The fill loop already branches on j < length. I need to check that the other branch maps j at or past length back into 0..length-1, so the second pass holds valid indices and never runs past temp. I also need to confirm that length equals _targetCount. Anything that treats _levelWordsIndex.Length as the number of questions, or compares progress against _targetCount, probably needs a look, because a run now has 2n questions against an n-based HP scale. A test should pin down that the array has 2n entries and that each index appears exactly twice. It should also check that each half is a full permutation and that _targetCount stays n.